The card collage panel has several badly named identifiers that make it harder to read and maintain. The callback that runs when the character animation stops carries a misspelled name. The dictionary that records whether each collectible voice is unlocked has a name that says nothing about what it holds. The variable for a locked voice's record is just "no". I want these renamed to clear, correctly spelled names that say what they hold. Behaviour must not change: same unlock rules, same cards and placeholders, same slide and back-handler timing. This is part of a wider naming cleanup across the UI and resource code.

Right now, when the panel is closed and AnimController's current animation is still playing, the panel stops it with voice and sets OnAnimationStoped as the onAnimationCompete callback. If nothing is playing, it calls OnAnimationStoped directly. That method slides SR down with DOLocalMoveY and registers the back handler again when the tween finishes. Further down, a Dictionary<int, bool> named dics maps each voice id whose is_collection is 1 to an unlocked flag. Category 0 is always true. Any other category is true only if the player's voice_list has that id. Then wc_count and lc_count are taken from it, and it is walked to add either a full card or a placeholder that shows the collection_number of a locked entry, read into a local named no.

Nothing here is broken. The names are just poor. "Stoped" is a misspelling, "dics" hides what the dictionary is for, and "no" reads like a negation, not a voice record. I'll rename them to OnAnimationStopped, unlockedByVoiceId and lockedVoice. I thought about also cleaning up wc_count and lc_count, or the isFind search loop, but that goes past a naming pass and could touch the logic. I'll keep to pure renames so each one is easy to check.

The method is assigned as a delegate in one spot and called directly in another, and both must change together. It is declared without an access modifier, so it is private, but it is still worth a look whether anything refers to it by string, such as a SendMessage, Invoke or an inspector-bound event. A string reference like that would stop working quietly after a rename. The dictionary is used in the build loop, both counting steps and the final loop, and all of those uses have to move with it. The other files in this cleanup rename their own fields, parameters and locals, and none of those renames touch this class.

Nothing changes in behaviour. That includes the edge cases the comments describe: Add still throws on a repeated id, and the VoiceDic lookup still throws if an id is missing. A quick test in the editor is enough. Open the panel with both unlocked and locked voices, check that the cards and placeholders show the right collection_number values, then close it both during and after an animation to confirm the slide runs and the back handler comes back.